When all account rows are selected, rows that are already selected get added to the selection a second time. On the detail bill printout, a business line can also appear twice in the receipts details. Each row and each business entry should appear once.

In the select-all branch that sets IsAllChecked, the loop over AccountsList adds every row to SelectedAccountsItems without checking whether it is already there. Any row the user ticked by hand before choosing "all" then appears twice, and whatever is built from that collection is off. The fix is to skip rows the collection already contains and keep the rest of the loop the same. A plain Contains check is enough here; clearing the collection first would also work, but it could disturb bindings that watch it. AddBalanceAccounts is still called for every row. Whether it guards against duplicates itself still needs a look.

When building TotalReceiptsDetails, the YW-JS-TK test is a separate if that follows an earlier one appending the same text. If a Business value matches both, the detail is written twice. Making it an else-if means it is appended once. Tests should check that select-all after a partial selection leaves no duplicate rows, and that a business matching both conditions appears once.